After a block asteroid runs its integrity check, the blocks lose the content they held, so mining them afterwards takes from the wrong amount. An asteroid made of separate pieces should keep every block and its full amount through the check. Mining should then reduce only the mined block, and that block's rendered size should shrink to match.

CheckIntegrity resets TotalCount and walks the whole 32 by 32 grid, probably starting a flood fill through StartForCheck from each filled cell. That walk seems to use ContentArray itself as its scratch space, marking or clearing cells as it visits them. The check therefore leaves the asteroid's real content changed, and a later GatherCell sees the wrong values. The simplest fix is to clone ContentArray when CheckIntegrity starts and assign the clone back once the loops finish, so the walk can keep its current bookkeeping. I could instead give StartForCheck its own visited array, but that means rewriting the fill for the same result. I still need to look at whether CheckIntegrity is ever meant to leave changes in ContentArray on purpose, for example to remove detached pieces, because restoring the copy would undo that too.

The test should pin down the case that matters. Build a map with two separate pieces, where white pixels become full blocks: one piece is the cells (3,4) and (3,5), the other is the single cell (20,20). Run a frame, run the check, then mine 400 from (3,5). The test should then assert four things: (3,4) and (20,20) still hold 1000, (3,5) holds 600, and that block's render scale is 0.6.